The resource tests (language switching, the recent-files list) start their own main window on their own UI thread and save their own printer in the registry. Under Mono this breaks once other test classes also open windows, because background completions are marshalled to a single thread that has to outlive every window. These tests should run on the one shared main window that the other UI tests use. They should not depend on a saved printer, and they should leave the window's language and its recent-files history as they found them.

At present ResFixture builds a whole environment for ResTests. It writes printer 9051 of type DesignerXPro under PrinterList, remembers the "language" registry value and starts a new STA thread running Application.Run on a fresh Main. It waits up to 90 seconds for Shown and exposes Ui, WaitFor and a reflection Get helper. On dispose it closes the form, joins the thread, deletes the printer key and restores the language value. ResTests takes it through IClassFixture.

That separate window no longer works. Under Mono, WindowsFormsSynchronizationContext sends every Post to a single control made on the first thread that uses it. A second UI thread that starts and then finishes therefore strands BackgroundWorker completions from later windows. The shared MainFixture, which sits on the long-lived UiThread, is the fix the composer and slice tests are moving to. I'll drop ResFixture and have ResTests take MainFixture in its constructor, inside the "UI" collection. The class keeps only a per-test temp directory, which Dispose deletes, plus a small Get<T> wrapper over MainFixture.Get and a local WaitFor that polls through f.Ui.

Sharing the window means my tests must tidy up after themselves. The language test clicks en and then ru, and then checks that a fresh Trans() reads "ru" back. It used to rely on the fixture restoring the registry value. Now I'll record f.Form.trans.active before the clicks and call selectLanguage(before) on the UI thread in a finally. That way the window's labels, the menu checks and the stored choice all go back to what the next test class expects. The assertions on "&File", "Select printer:" and their Russian forms stay as they are.

The recent-files test loaded a small STL tetrahedron. That needed the saved printer, and it leaves a model on the shared composer's plate, where the composer and slice fixtures clear and load their own. I'll write a tiny G-code file instead, with the POLYGON header lines, a layer height and a couple of moves. I'll wait until gCode_filename equals the path and editor.getContentArray() is non-empty. The shared window may already hold unsaved G-code from another test, so I'll set GCodeSaved to true before LoadGCodeOrSTL, probably to avoid a save prompt that would block the UI thread.

For the registry history, the old code read the private "id" field and opened its own handle through RegMemory.GetKey, then closed it at the end. SliceFixture's note says that under Mono, closing a handle drops the key for every holder. So closing a key would probably break the shared window's fileHistory for later tests. I'll read the fileHistory's own "key" field and derive the id from the last segment of key.Name. I'll keep "max", snapshot the values and restore them in finally without calling Close. The System.Reflection using goes away.

The tests should still pin down these behaviours. After a language click, the window is relabelled, only the chosen one of the en and ru items is checked and a new Trans sees the choice. A loaded file appears in the File menu as a HistoryFile item whose text is the path, and it stays there after being read again. Beyond that, each test must leave the shared window in its prior language and with its prior history. MainFixture must register the printer setup these tests used to get from the fixture, if it is still needed; that needs a look in MainFixture itself.